In the "historial de profesores con actividades" report, a professor with no stored photo shows the photo of the professor listed just before them. Each professor should show only their own photo, or none, so that faces in the report are never attributed to the wrong person.

While the report data is filled in for each professor, the code looks up the photo with fotoProfesorTableAdapter.GetData by rpe_profesor. It assigns foto only when dt_foto has rows. Inside that branch, a DBNull photo is already turned into null. When the query returns no rows, nothing assigns foto, so the field keeps the byte array from the previous professor. That is the leak. I make the assignment unconditional. The ternary yields null when there are no rows or when the fotografia value is DBNull, and the stored bytes otherwise. I prefer this to resetting foto at the start of the method, because the whole rule then sits in one expression.

A test should put a photo on one professor (1002), leave the next one (1001) without a photo, and generate the report. It should check that the first row's fotografia cell is an Image and the second is not. Pulling the photo setup and the report lookup into shared helpers keeps the existing report test readable.